Some local variable names in the Kwai wrapper's reflection code are misleading. In the list-conversion helpers, the reflected "Add" method, the "Item" indexer and the element read back are all given generic or unclear names. This makes the code hard to read and review. The names should say what each value is, and behaviour must not change.

Two code paths move between our RainKwaiVideoLayout wrappers and a List<> built by reflection over RainKwaiVideoLayout.ReflectedType. The first creates the list, looks up its "Add" method and calls it with each user's Instance. The second reads a count, then gets the "Item" property and calls GetValue for each index, wrapping each non-null result in a new RainKwaiVideoLayout(…, true). Both paths name their reflection handle nInvoker. The second path names the element nRain. So one name refers to a MethodInfo in one place and a PropertyInfo in another, and neither name says which member it is.

I'll rename the handles to nAdd and nItem, and the element to nUser to match the loop variable in the first path. These are only local renames. The null check on the property, the count guard and the null-element skip all stay exactly as they are. The related cleanups in the engine wrapper (dropping redundant casts) and the renamed device_id parameter are separate tidy-ups of the same kind. No new test is needed. The existing round-trip behaviour of setting and getting the layouts should still hold.